After motor auto-detection connects at 115200, the pages notified through FConnexion.RecupInfo read FConnexion.New_Hard and get an out-of-date hardware version instead of the one just detected. Handlers removed from RecupInfo should also reliably stop being called.

In the auto-detect path the code sets comboBox2 to "115200", shows the message box, and then raises _recupInfo inside a try with an empty catch. New_Hard is not refreshed before that call. So any subscriber that reads FConnexion.New_Hard from its handler probably sees a stale value, because the detected version sits in Main_Struct.VersionHard. I copy Main_Struct.VersionHard into New_Hard right before raising the event, so handlers see the current version at the moment they run.

The RecupInfo add and remove accessors wrap value in new EventHandler(value). That wrapper is not needed. I am not sure a fresh wrapper always compares equal to the one stored at add time, so -= might fail to remove the handler. Passing value straight through avoids the doubt. A test should clear _recupInfo, add a handler and then remove it, and check it is never raised. It should also check that the handler still attached sees New_Hard equal to the detected hardware version.